The scene setup for the party selection screen is too thin for the flow from support choice to quest start. Today "QuestPartySelect" builds only the list and a bare deck entry template. That template has no monster status parts: no character image, no rarity sprite, no ribbon. There is also no object for the chosen support's monster. So the new test that picks a support, taps Btn_Go and expects QuestEnter, then QuestMain, has nothing real to run against. The party screen scene needs to carry these parts so the whole path can run in tests.

Right now the QuestPartySelect scene is QuestPartySelectMain with two children. One is a ThumList("deckList"). The other is a plain "deckPrefab" SceneObject carrying UIThumMonster and UIWidget with no children. The MonsterStatus helper builds a UIMonsterStatus object. Under it go image_character (MonsterImage with a UITexture) and character_rarity_type_1, which holds TL_RarityStar. But the helper takes only a name, so it always yields an object whose single component is UIMonsterStatus. The party screen's entries are thumb monsters that also show status, so the deck template probably needs UIThumMonster and UIWidget together with the status children. The selected support needs a monster object on this screen as well. I should check how QuestPartySelectMain finds supportMonster and Ribbon.

I'd rather not copy the status subtree by hand. I'll give MonsterStatus a params Type[] more and build the object from more.Prepend(typeof(UIMonsterStatus)).ToArray(). Existing calls like MonsterStatus("monsterStatus") keep their exact shape, because an empty params array gives only UIMonsterStatus. UIMonsterStatus stays first, which is probably what code fetching the first component expects. Prepend needs System.Linq. I'll check it's imported. Then deckPrefab becomes MonsterStatus("deckPrefab", typeof(UIThumMonster), typeof(UIWidget)) with an extra "Ribbon" UISprite child. A sibling MonsterStatus("supportMonster", ...) with the same component types goes beside it. I also need to confirm that With on the helper's result appends Ribbon rather than replacing the image and rarity children.

The test to pin this down runs the whole path. It goes to support select and sends SelectSupport with the first grid entry. Then it waits for QuestPartySelectMain to load, taps Btn_Go, and reaches QuestEnter. There it asserts ManageID "9001" and that session_support_player_id matches the chosen player. Finally it waits for QuestMain. A stamina test using the cure dialog sits beside it, and RunUntil's default timeout drops from 20 to 12.